The localization helpers in MODManager_v3 are hard to read because their locals and parameters have terse or unclear names. Examples are `s` and `srt` in the lookup that combines a prefix and a key, `c` as the language code passed to preload and load, and `XE` for each XML entry. Related helpers elsewhere use names like `pl`, `tmp_` and a `storeItems` variable that actually holds the new-categories element. Please give these descriptive names so the code and its doc comments say what each value is. Behaviour must stay exactly the same.

Today `Get_Plus_l10n` joins `paramert_` and `l10n_` into `s` and looks it up through `Get_GlobalL10N` into `srt`. It compares the two ordinally, ignoring case, and returns the bare `l10n_` when they match, because a miss returns the key itself. `Preload` sets `Id_Document` and calls `LoadL10n`. `LoadL10n` picks a zip by game version, falling back to l10n2019.zip, and reads the entry "l10n_" plus the code plus ".xml". The lookup loop walks every `e` descendant as `XE` and returns its `v` attribute when `k` matches ordinally. None of these names tells a reader what the value holds. The doc comment on `LoadL10n` even has to say "c" to explain the entry name.

I will rename the locals to `key` and `translation`, the parameter to `language`, and the loop variable to `entry`. I will also reflow the summary so it reads in terms of `language`. I am renaming and not reworking the logic, for example switching to `string.Equals` or LINQ `FirstOrDefault`, because the goal is readability with zero behavioural risk. The case-insensitive miss check, which also treats a translation equal to the key as a miss, stays as it is. So does the ordinal, case-sensitive key match and the working-directory path resolution. `Id_Document` is still assigned before the load, even when the load fails.

Both `Preload` and `LoadL10n` are static. Renaming the parameter only matters to callers that use named arguments. Any such call sites probably need a quick search, since a call like `Preload(c: ...)` would break. In the companion file I will apply the same treatment. `pl` becomes `priorityCode`, `tmp_` becomes `xmlFilenames`, and the misleading `storeItems` becomes `newCategories`, since it holds the `newCategories` child, not `storeItems`. That setter still throws when `storeItems` is missing, clears existing categories, and skips null elements.

No new tests are strictly needed. Existing behaviour is worth pinning, though. A hit should return the translation. A miss should return `l10n_`. A translation that equals the key ignoring case should also return `l10n_`. `Preload` with a missing entry should return false while still updating `Id_Document`.